The wireless-device and fence PGM screens need two behaviours guaranteed. If someone taps "send wireless devices" (EnviarDispositivoSemFio) before any backup has been downloaded, the app must report an error saying there is no data and that the devices should be downloaded first, and must not report success. On the fence PGM screen, the timed value for the app-access mode must survive a save and reopen, just as the chosen mode does. Without these guarantees, users can be misled or lose settings silently.

Today the wireless-device test only taps BaixarDispositivoSemFio. It then waits for the "[success]" ProcessoConcluido line and checks the saved sensors_data.json and control_functions_data.json. Nothing covers the restore path when there is nothing to restore. The fence PGM test has the same kind of gap. It taps the last radio button, saves, closes and reopens, and asserts only that the radio choice stuck. The TIMERED_ZONE value, which belongs with that app-access mode, is never changed or checked.

For the devices test, I want to tap the send cell before the download, in the same harness. The data folder is fresh at that point, so no backup exists yet. I then wait for the output to contain "[error] " followed by the NO_DATA translation joined directly to the DOWNLOAD_INFO translation. I also assert that no "[success]" line appears. This has to come before the existing download step, because once a backup exists the empty case can't be reached. After that the existing download assertions run unchanged. I can reuse devices.CellsVMs directly for the second tap, since the list is already loaded. Whether the restore command really produces that exact message without a backup, and does nothing else, still needs checking in the restore code.

For the PGM test, after choosing the radio button I set the TIMERED_ZONE cell to "30" before saving. I note in the test that this is the app-access mode the timed value applies to. After reopening, I assert it reads back "30". That catches a save or load that drops the timed field while keeping the mode. If either path currently misbehaves, the fix goes in the command or the PGM view model, not in the tests.